The transformer that builds a language-specific sort expression (for example "DefaultTextId.Language3 ASC") is hard to read. It names its buffer as if it built an ALTER TABLE statement, and it adds casts and null-conditional calls that add nothing. A related transformer has the same redundant cast. The code should read plainly while producing exactly the same sort clause.

The method gets the project language manager by casting HmiContext to IContext before calling GetService. It then builds the sort text in a StringBuilder called alterTableAddStr. It appends the identifier's content plus "Id", then ".Language", then the editing language number, then a space and the sort order. The name of the buffer misleads anyone reading the code, so I'll call it sortClause. The IContext cast and the SqlToken cast on oldPrimitive.Identifier are probably redundant, because HmiContext seems to expose GetService already and Identifier seems to expose Content already. I'll confirm both against the type definitions before removing the casts. The `?.ToString()` calls are also redundant here: string concatenation with a null gives the same result as concatenation with an empty string. A null SortOrder still leaves the trailing space and no direction, as the comment says, so the database default order still applies.

I'm keeping the StringBuilder rather than switching to string interpolation. That keeps the change small and the output byte-for-byte the same. The temporary newPrimitive variable can go, and I'll return the SqlSortExpression directly. In the companion transformer, the `(SqlToken)` cast before Clone on OperatorPart goes too, if Clone is reachable without it. A test should pin down the exact sort string in two cases: with an explicit order such as ASC, and with a null SortOrder, where a trailing space is expected.